The miner enum's type names are changing, and the old "Deng" member is becoming "Death". The miner info panel still checks the old name. Death miners must keep their special text: a tenths value shown with one decimal and as the raw number, using a translation that exists.

Right now the special-text branch in MinerInfoUI compares data.Type with GlobalConfig.MinerType.Deng. Only for that type does it treat data.Value and the quality's min and max as tenths. It passes each of them once divided by ten with "f1" formatting and once as the raw integer, after the colour hex. The enum member is being renamed to Death, in the same way that Kind becomes Me for the player row. So this comparison and its comment have to follow the rename. I do it by name instead of comparing against a bare integer, because a number would quietly break if the enum order ever changes.

There is a side effect. The translation key is built as "Special" plus the enum's ToString, so after the rename it reads "SpecialDeath". The CSV data probably needs that key, with placeholders for the colour and six values, or Translate will miss it. Other code that names the old member still needs a look. A test should check that every "Special"+type key exists and that the Death string accepts all seven format arguments.